The guided mission page and the mission and task views around it use names that say nothing about what they do. The genre setting is read from a class called `UTJMMQf`. The lookup for a locked mission's prerequisite is `MZbGYJB`. The holder that runs a callback when its mission or task changes is called `DirtyProperty`, which does not say that it notifies anyone. Anyone working on these screens has to trace each call to learn what it means. These should get descriptive names, and every screen's behaviour should stay exactly as it is today.

On this page, `missionProperty` is a `DirtyProperty<Mission>` built in `Awake` with `UpdateUI` as its callback. The name suggests a dirty flag that is checked later, but the type is really a value holder that calls its handler when the value changes. When the page initialises, it stores the genre from `UTJMMQf.Genre` into `activeGenre`. `Populate` compares that stored genre with `UTJMMQf.Genre` to decide whether to destroy and rebuild the task views, and it passes the same genre to `songObject.BCSWBEB`. Two places, the locked-header setup and the locked-mission navigation, find the previous mission with `Mission.MZbGYJB() ?? Mission.ParentMission`. The existing comment there only says "use the result of MZbGYJB, or the parent mission when that result is null", which tells the reader nothing.

The problem is naming only. The behaviour is fine, but the code cannot be read without looking up each call.
- `UTJMMQf` is plainly where user settings live, so I'll call it `UserSettings`.
- `MZbGYJB` returns the skill test tied to a mission; `MissionView.SuggestUnlockingSkillTest` uses it exactly that way. I'll call it `GetRelatedSkillTest`.
- The holder type becomes `ObservableReference<T>`, which describes a reference that notifies on change.

I'll rename the members themselves rather than add descriptive wrappers or aliases over the old names. Aliases would leave two names for one thing and an extra layer to step through. A plain rename leaves the call sites and their meaning as they are.

I'm leaving `BCSWBEB` alone for now. Its purpose on `SongTask` is still unclear to me, and guessing a name for it would be worse than keeping the current one.

The renames have to be applied everywhere these members appear:
- `GuidedMissionTaskView` writes `Genre` when the user picks one and holds its task in the same property type.
- `MissionMenuPage`, `MissionViewBase`, both `TaskMenuPage` variants and `TaskItemView` all build the property type, and the doc comment in `MissionViewBase` mentions it by name.
- `MissionView` also uses the badge enum, which becomes `MissionBadge`, and the star-count method, which becomes `GetStarCounts`.
- `TaskItemView` refers to task classes that now need their current names, `SongTask` and `SkilltestMissionTask`.

I also need to rename the definitions of these types and members, and I'll update the comment here so it names the skill-test lookup. Since `ObservableReference` is probably a plain class and not a component, renaming it should not break any serialized scene data, but I'll confirm that.

Nothing in the logic should move:
- The `??` fallback to `ParentMission` stays the same.
- The rebuild condition in `Populate` still fires when either the task count or the genre differs.
- Each holder still invokes the same callback it did before: `UpdateUI`, `Populate`, or `CompletionRateUpdated`.

A test should pin down four things:
- Assigning a new mission to the page triggers `UpdateUI` once.
- Changing the genre setting between two `Populate` calls rebuilds the task views.
- Keeping the same genre and the same task count reuses the existing views.
- Opening a locked mission navigates to its related skill test when one exists, and to the parent mission when the lookup returns null.